The delve fight tab crashes with a null reference when it picks its first cycling help tip and there is no delve progress data yet for the live event. Instead it should show the preparation hint, so the tab stays usable before any progress exists.

Right now the code fetches mapData from GWGameState.Inst.GetDelveDataProgress(liveEventsData.Id) and reads mapData.Status straight away to choose between the progress and preparation tips for CycleTips[0]. If the lookup returns null, which probably happens before the player has any progress for this event, that read throws. Then the tip is never set, and HelpText is never refreshed when CurrentCycleTipIndex is 0.

Missing data means the map has not reached Progress, so the preparation hint is the right result. I add a null check to the ternary condition rather than returning early. An early return would also skip the HelpText update when tip 0 is showing. Other places in this class that use GetDelveDataProgress's result probably need the same check, and I still have to look at them. A test should cover a null progress giving "[DELVE_EVENT_FIGHT_HELP_PREP]", and a non-null Progress-or-later status still giving the progress tip.